When a client joins a server world in live mode, a saved export of that world's locations that appears after joining is never picked up once a few locations have loaded nearby. The full map should load whenever the export appears during the retry window.

RequestLocationsFromServer makes up to 8 attempts, 5 s apart. On each attempt it tries the local export file before asking the server. The loop stops as soon as _locationCache.Count is no longer zero. In live mode, however, locations are pinned as they load around the player, and those entries fill the cache too. So after the first few live discoveries the loop quits and never re-checks for the export. The closing "staying in live mode" log is skipped for the same reason. The real question is whether we are still in live mode, not whether the cache is empty.

I'll use _liveMode in both the loop condition and the final check. An RPC_Locations reply, or loading the file, probably clears _liveMode; I still need to confirm every path that ends live mode does. The test should cover a client in live mode that already shows live pins, then gets the export file copied in, and should then show the export's entries, such as Bog Witch.